The check for whether the program is running on Mono is written out separately in more than one place. The grid editing in the main form uses it, and so does the serial-port timer. One shared answer, worked out once, is wanted, so the Mono workarounds stay consistent and are easier to find.

Right now the main form calls Type.GetType("Mono.Runtime") != null when it sets up dataGridView1, and uses the result to wire the CellValidating and CellEndEdit workarounds. The timer code in another file repeats the same lookup on every tick while programFlag is set, then calls serialPort1_DataReceived by hand when the port is open, because Mono never raises DataReceived. Each copy does its own reflection lookup, and the per-tick one does it again and again.

The main form already holds shared static state such as comPort and dtDeviceInfo. I'll put a public static readonly bool isMono there, set once when the type initializes. Both call sites then read it. The value cannot change while the process runs, so caching it changes nothing. On .NET it is false and neither workaround is wired or run. The behaviour to confirm on Mono is that the grid still commits edits correctly and the tick still hands waiting serial bytes on.